In the factory methods that build the bar pictures, the gradient-filled polygon made from the last outline is held in a variable called `temp2`. The name says nothing about what it holds. Give that local a descriptive name in both methods where it appears. This makes the drawing code easier to read and fits the wider cleanup of throwaway names in the factories. Rendering must not change.

In two places, this file calls PolygonFactory.CreatePolygon on outlines.Last() and casts the result to vp_PolygonWithColourGradient. It turns ColourGradient on, sets Color1 to RoyalBlue and Color2 to DeepSkyBlue, and adds the polygon to picture. Both places store that polygon in `temp2`. The name reads like a leftover scratch variable, and it hides the fact that this is the coloured last part of the bar outline. The sibling factories are getting the same cleanup (`ss`, `tmp`, `dd`, `jimS` and others become descriptive names), so this file should follow. I'll use `lastPart` because the polygon comes from the last outline.

This is a pure rename. Each `temp2` sits inside its own method, so renaming both copies to the same name causes no clash, as long as neither method already has a `lastPart`. I should check that. I'm leaving the `as` cast and the missing null check as they are, since changing them would mix a behaviour change into a naming pass. No new test is needed. Existing rendering tests should pass unchanged, and building the project confirms nothing else referred to the old name.